The form tests each set the fiscal-year, last-year, earliest-allowed and session dates by hand. That copies the login logic that fills these values, and it can drift from it. The tests should get these dates the same way the running application does. Then a test exercises real startup state instead of a made-up copy.

This test, the cash book batch one, assigns fixed values to mSysVariables before it opens the module. It sets dteCurrentYearBegan, dteCurrentYearEnds, dteLYStarted, dteLYEnded, dteEarliestAllowed and dteSessionDate, and sets dteMaximumAllowed to 12/31/2026. The same block is repeated across many form tests with small variations. One of them even builds the dates from Date.Today. None of this is read from the sample company, so a change in how the application derives these dates at startup would never reach the tests. I want the tests to call the same loader on frmMain that the application uses, frmMain.LoadSessionDates(), in place of the hand-written assignments.

I keep setting dteMaximumAllowed explicitly after that call. The loader probably does not cover it, and the batch needs an upper posting bound of 12/31/2026. I still need to check that the dates the loader produces for the sample company put the test's postings in the current year and inside the allowed range. This test no longer sets dteSessionDate, so whatever the loader returns must also be acceptable to the batch form. Every other test that repeats the same block should change the same way. The tests should then show that the batch still posts, gets a number and reloads under the loaded dates.